The gizmo preview of a planting path stops drawing spacing samples after any zero-length segment, such as two points placed on top of each other. Every later segment then shows no samples. The preview should keep sampling normally after such a segment, so the path is shown correctly.

In the gizmo loop, each segment's step is `interval` divided by the combined `m_arcLen` of `chain[0]` and `chain[1]`. A zero-length segment gives an infinite step, so `total` becomes infinity after one sample. That single sample is intended and the comment already says so. The problem comes at the end of the segment. The leftover is carried forward with `total -= 1.0f`, and infinity minus one is still infinity. So the `while (total < 1.0f)` loop never runs again for any later segment, and every sample past the degenerate segment silently disappears.

I could skip zero-length segments entirely or clamp the step. But keeping the one-sample behaviour and fixing only the carry changes the least. When `total` is infinite I reset it to zero, because a zero-length segment has no meaningful leftover. Otherwise I subtract one as before. I'll also extend the comment to say there is no leftover. A test should use a chain with a duplicated point in the middle and check that the segments after it still get evenly spaced samples.